The options screen opened from the cog toolbar item (and on its own on Android) has no working page: the file that should hold the page's code holds a copy of the log-out view model instead. The screen should offer Visit Website, Help, About Us and Log Out in that order, with the app version and the ElmeVik phone number below them. Log Out must ask for confirmation first, because a signed-out user stops getting order tracking notifications. Nothing should change unless the user answers "Yes". The page must build and open from the Contact Us and Change Password pages.

Today this file declares the internal CogActionViewModel. It has a lazily created LogOutCommand and an ExecutableLogOutCommand. That method returns early while IsBusy is set and shows a loading dialog. It checks connectivity, calls AccountService.LogOut and hides the loading dialog. On success it requests a generation-0 collection and replaces Application.Current.MainPage with a freshly styled NavigationPage around LandingPage, so nothing signed-in stays reachable with back. Failures show ErrorOccurred. Being offline shows NoInternetConnection. Exceptions go to Insights.

The problem is where that code lives. The view model now sits in its own new file with the same content. Keeping it here as well would declare the class twice. Meanwhile ContactUsPage and ChangePasswordPage both push `new CogActionPage()` from their cog toolbar item, so the page class has to exist. This file should become the page's code-behind: a public partial ContentPage that calls InitializeComponent. That probably means a matching XAML part exists, and I still need to confirm it is there and declares the same class.

I could bind the log-out button straight to LogOutCommand. I'm not doing that because the confirmation has to come first. So the Clicked handler awaits DisplayAlert with "Yes"/"No" and only on true calls ViewModel.ExecutableLogOutCommand. The layout is built in code, like ContactUsPage, rather than in XAML. I'm setting BindingContext after InitializeComponent, unlike ContactUsPage and ChangePasswordPage. That only works because nothing in the markup binds to the view model, and this still needs a look. The ViewModel property uses "as", so if anything later replaces BindingContext, the handler would hit a null reference. I'll document that rather than hide it.

The rest follows the other pages. ActivePage is set to Undefined. On Android the title icon is set to transparent.png. The title is "Options". The back-button title is empty, so Help and About show no back text. Visit Website opens the company site through Device.OpenUri. Help and About push HelpAboutPage with true and false respectively. Buttons are added in a fixed order so Log Out comes last. A small centred label reads "Version: " plus the value from DependencyService.Get<IVersionNumber>(), then " | ElmeVik: " and Strings.ElmeVikPhoneNumber. Each control gets a StyleId: btnVisitWebsite, btnHelp, btnAbout, btnLogOut and lblVersion.

A few edge cases. Double taps on Log Out after confirming are absorbed by the IsBusy guard in the view model. Offline, the user stays signed in and sees the no-connection error. The version label depends on every platform registering an IVersionNumber implementation; if one is missing, Get returns null and the constructor throws, so I should check each platform project. The view model stays internal while the page is public. That compiles because the ViewModel property is private.

A test or UI script should pin down a few things. Answering "No" leaves the session untouched and runs no log-out. Answering "Yes" ends on the landing page as the root. The four buttons appear in the stated order. Help and About open the matching content. The version label follows the expected format. Opening the page from both the Contact Us and Change Password cog items should also be covered. The other screens whose view models are moving out the same way need the same check that they build and open.